The time bar only appears if the mouse is clicked on the exact frame its component starts. A click at any later point does nothing, so players who click after the first frame never see the time bar. Any left click should show it, whenever it happens.

Right now MouseDownForTimeBar checks Input.GetMouseButtonDown(0) only in Start, which runs once before the component's first frame. A click that lands on that single frame activates ForTimeBar. Every later click is ignored because Update is empty. The existing test, TheTimeBarShowsOnlyForATapOnItsFirstFrame, even asserts this as intended, checking that a late-spawned bar stays hidden after a tap on a later frame. I'm moving the check into Update so it runs every frame, and leaving Start empty. Keeping the check in both places isn't needed: Update also runs on the first frame, so an early tap is still caught.

The test has to be rewritten, not just renamed. It should spawn the bar, let a couple of frames pass, and assert ForTimeBar is still inactive, so the bar doesn't show without a click. Then it taps and asserts the bar is active. That pins down both "hidden until clicked" and "a click after the first frame works".